When I change a function key assignment in the settings dialog and press OK, the new key or command is used in the current session but is gone after a restart. Edits to all six function keys should be saved to the settings file along with the other options.

The apply routine writes the settings to disk with appSetts.Save(MainApp.AppSettingsXmlPath) right after setting CommandCrLf. It only then calls main.LoadNMEAColors() and copies FunctionKey1 through FunctionKey6 into appSetts through SetFunctionKey. For each key it skips values that start with DEFAULT_STR. So the function key values reach the in-memory settings after the file has already been written. main.RegisterUserCmds() reads them and they work for the session, but the XML file never gets them.

The fix is to move the Save call so it runs after the last SetFunctionKey and before RegisterUserCmds. I could add a second Save at the end instead, but one write of the complete state is cleaner. LoadNMEAColors does not depend on the file having been written yet, as far as I can tell, though I should check that it reads from appSetts and not from disk. A test should set a non-default key and command, apply, reload the settings from AppSettingsXmlPath, and expect that key and command back. A key left at the DEFAULT_STR value should still not be stored.